Several dialogs each build their own identical OK/Cancel button bar at the bottom of the form, with the same docking, padding, sizes and order. This duplication risks the bars drifting apart. They should share one definition so every dialog's buttons look and behave the same.

Right now this options dialog builds a bottom-docked, right-to-left FlowLayoutPanel 38 high, with an 8-pixel top padding and two 80×26 SimpleButtons. Cancel is added first so OK lands on the left. OK starts disabled here. The same block is copied into the input dialog in the forms helper class and into a configuration dialog in the Ftp4Elo namespace. The fix is to lift the block into one internal static helper in DialogTools that returns the panel and hands back both buttons through out parameters, so callers can still keep m_btnOK as a field and wire events.

The one thing specific to this dialog is that OK is disabled until an option is picked. The shared helper creates OK enabled, because the other callers want that. So I set m_btnOK.Enabled = false right after the call instead of adding a parameter for it. Because the helper is internal, the Ftp4Elo caller only compiles if it is in the same assembly or covered by InternalsVisibleTo, and I still need to check that. A test should pin down that OK starts disabled here, that OK sits to the left of Cancel, and that the DialogResult values are unchanged.